Mapping a stored question to its catalog form loses its meaning. Stored answers number from 0, but the catalog counts the right answer from 1. So the correct answer comes out one off, and the catalog record isn't built properly. A stored question should keep its right answer in catalog form, and survive the trip back.

Right now the Entities.Question to CatalogQuestion map copies CorrectAnswer straight from the OrdinalNumber of the first answer flagged correct, so it keeps the stored base. Stored answers are numbered from 0 while the catalog counts from 1, so the result is off by one. CatalogQuestion is a record built through its constructor, and the map configures members with ForMember. So constructor parameters with no same-named source member, like StableId, ImageInfoId and ImageInfoStableId, are probably never given a value. I'll switch to ForCtorParam for every such parameter. StableId and ImageInfoStableId reuse the single stored Id and ImageId. CorrectAnswer becomes OrdinalNumber plus one. With nothing flagged, FirstOrDefault is null, and the intent is 0 there, though the translated expression's null handling still needs a look.

The test should map a stored question whose answer 0 is correct. It should check that Id, Text and CorrectAnswer equal 1, then map the catalog form back to Question and expect the IsCorrect flags true, false. Separately, a catalogizer query filters on ChildGroups while selecting ChildLeafGroups. It should check ChildLeafGroups for null before SelectMany.